The tool panel class still reads the logged-in user through the old `CurrentUser.CurrentUser` accessor. It should read it from `Support.AuthBase.CurrentUser`, the app's central auth source. Today the panel uses this to decide whether the archive is available, whether the guard button is enabled, and whether the local views, unified log, reports and GIS buttons are visible. All of that should follow the same user object the rest of the app relies on, with the same permission rules as now. The file also carries a long list of `using` directives it no longer needs, and those should be cleared out.

Right now the panel's group-permission decisions go through `CurrentUser.CurrentUser.Group`. `LocalViewsAvaiable` combines `CanCreateViews` with the grid-mode check. The initialization path sets `_archiveAvailable` from `CanAccessExpertMode` and sets `GuardButtonEnabled` from `CanChangeChannelMode`. The visibility update gates the unified log, reports and GIS buttons on `CanAccessUnifiedLog`, `CanAccessReports` and `CanAccessGis`. The user's identity should come from one place, `Support.AuthBase.CurrentUser`. Going through the older static wrapper risks the panel disagreeing with whatever the auth layer considers the current user, and it keeps a dependency alive that I want this file free of.

I'll swap the accessor one for one and leave the boolean expressions alone. Each condition keeps its operands and operators; only the object `.Group` is read from changes. That way no button's visibility rule can drift as a side effect. I won't route this through `_externalData.CurrentUser`, even though the file already reads `IsUnionUser` from it. That object is a different kind of user abstraction, and I don't know that it exposes the same `Group` permission flags. Mixing the two in one refactor would blur the goal. The `_externalData` reads stay exactly as they are.

The import list shows the file accreted `using` directives for bookmarks, alarms, GIS overlays, wise context menus, ClientLib and others, and this class appears not to touch any of them. Once the old accessor is gone, the `using` that brought it in is presumably among the dead ones too, possibly `Gardalor.Config.Users`, though I still need to confirm that. I'll drop the unused directives so the file states its real dependencies. I need to make sure `Support` resolves from the directives that remain. It probably sits under the `Gardalor.GUI` namespace the class lives in, but I'll check it compiles. I'll also make sure none of the removed namespaces held an extension method or type the file uses implicitly. The compiler will tell me.

On edge cases, the initialization method guards both the user and its `Group` against null before reading flags. I keep those guards, now pointing at `Support.AuthBase.CurrentUser`, so a panel built before login still bails out early. `LocalViewsAvaiable` and the visibility update dereference `Group` without a guard, as they do today, so their behavior before login is unchanged either way. I should check that `Support.AuthBase.CurrentUser` is populated at the same point in startup as the old accessor was. If it is set later, the early return in initialization would fire more often and leave `GuardButtonEnabled` and the additional-utils button visibility at their defaults.

Nothing else in the project needs to change for this. The old accessor isn't being deleted here, so other callers keep working. A later sweep could move them over too. I should search for remaining `CurrentUser.CurrentUser` uses to decide whether that follow-up is worth doing.

A test should pin down that, for a user whose group has a given combination of `CanCreateViews`, `CanAccessExpertMode`, `CanChangeChannelMode`, `CanAccessUnifiedLog`, `CanAccessReports` and `CanAccessGis`, the matching buttons and flags come out as before. It should also cover the alarm and overview grid modes still suppressing local views and the archive. Another case should confirm that a null user or null group in `Support.AuthBase` makes initialization return without touching the guard button.